After a shape is chosen with "use", the test checks that its colour is still (0.10, 0.80, 0.99) at one checkpoint and back to (0.99, 0.99, 0.99) at a later one. Those checkpoints no longer match the intended highlight timing and should be tightened to it.

For each of shapes 15, 13 and 14 the test sends "use", expects text 16 to show the Russian shape name, then waits 2.96 and expects the highlight colour, then waits 3.1 and expects near-white. The waits leave slack on both sides of the colour change. Because of that slack, the test would still pass even if the timing of the highlight or fade in the scene code, which probably changes alongside this, were off by a fair margin.

I move the first checkpoint to 2.98 so the highlight must still hold later. I shorten the second wait to 3 so the colour must already be near-white sooner. Both colour tuples and the name assertion stay as they are. I keep using the scene's own "wait" command rather than reading internal timers, so the test checks only visible behaviour. If "wait" adds to the scene clock, the second checkpoint now lands at about 5.98 rather than 6.06. I still need to confirm that the scene code's durations fit these checkpoints and that the rounding to two decimals holds at the edges.